Units that can attack flying enemies currently ignore flyers when picking targets. Units that cannot attack flyers do target them. The targeting logic should be fixed so anti-air units pick flying enemies and ground-only units skip them, making air/ground matchups behave as designed.

Three target-selection loops in BaseUnit skip a candidate with `if (unit.bIsFlying && bCanAttackFlying) continue;`. This check is backwards. A unit whose bCanAttackFlying is true throws away every flying enemy, while a ground-only unit keeps flyers as valid targets and will try to engage something it cannot hit. The comment above the first check repeats the inverted meaning and says the same test appears in both finder methods. The third loop, which filters by attackPriority, has the same test, so the fix has to cover all three places. I'll negate the flag in each and rewrite the comment so it says flyers are skipped unless the unit can attack them.

Flipping the flag's meaning, or adding a separate "cannot attack flying" field, would mean touching every prefab and setting that uses bCanAttackFlying. Correcting the condition keeps the field's natural meaning. Non-flying targets are unaffected, and the dead, bCanBeSeen and priority filters stay as they are. A test should place one flying and one ground enemy and check both finder paths. An anti-air unit should be able to select the flyer. A ground-only unit should never select it. The priority-based finder should be checked the same way.